When mission creation fails partway, for example because no map is selected, the app writes the error only to the console. The user sees nothing, and a half-built mission folder is left on the desktop. A failed creation should tell the user clearly and leave no partial folder.

Today BtnCreateMission_Click wraps the whole creation in a try/catch. The catch only does a Console.WriteLine with a joke message, so a GUI user gets no feedback. By the time an exception hits, CreateFolder has probably already made the folder and set pathExport. The partial folder stays behind, and the next attempt with the same name is then refused as "existing folder". I want the catch to delete the half-made folder recursively and show a MessageBox starting "La création de la mission a échoué." followed by the exception message.

The catch must not delete a folder this click didn't create, such as the existing-folder refusal path or a leftover pathExport from a previous run. So I reset pathExport to null at the top of the handler, and I only delete when it is non-null and exists. I'm assuming pathExport is set only once the folder is actually created; that still needs a check in CreateFolder. The existing test becomes broader. After the refused case, it sets a new folder name, clears MapBox, and clicks again. It then asserts a single failure message and that the desktop still holds only the original mission folder.